In the EML and MSG readers, the local flag `bodyIsHtml` says the body is HTML. In fact it is set when the plain-text body was produced by converting the HTML part, and the body itself is then plain text. Rename it in both readers so the name matches the meaning and nobody misreads it.

In EmlReader, `body` starts as `message.TextBody`. When that is blank and `HtmlBody` is not, I convert the HTML with `HtmlToText` and set `bodyIsHtml = true`. The flag then goes to the message constructor next to the text and the raw HTML, which is passed only when it is non-blank. So the flag really means "this plain text came from HTML". The current name suggests the opposite, that `body` holds markup. Someone could easily use it to decide whether to render or escape the body, and that would be wrong. MsgFileReader has the same pattern and even carries an English comment explaining what the flag means, which shows the name alone doesn't say it.

I rename the local to `textConvertedFromHtml` in both readers and update the MSG comment to use it. I don't change any logic, conditions or arguments. The constructor parameter, and whatever property it feeds, probably carries the same misleading name. That still needs a look, but renaming it reaches into other files, so I keep this change local. Existing tests should still pass unchanged: an HTML-only message sets the flag and a text-bearing message leaves it false.